The address-code tests check the JIS lookup helpers, but nothing covers what happens when a full address is turned into a postal code and the user has to pick from a list. In that case JISUtility.ConvertJisToZip opens a modal address-selection dialog, so the path goes untested. It should be verified that, for an address in 札幌市中央区, the dialog lists exactly that city's postal rows and that confirming the selection returns the chosen row with its postal number and local address name. Seed data added for this must be cleaned up afterwards like the rest.

ConvertJisToZip takes a prefecture-plus-city string, the rest of the address and a third argument I pass empty. It returns a T021PostalCodeList.PostalRow. Judging from the dialog tests elsewhere, the candidates are probably shown in SubJyusyoForm, a modal form with a C1FlexGrid named frgGrid and an OK button cmdOK. A modal call blocks the test thread, so the only way in is something that runs inside the dialog's own message loop.

I'll do the same as the other new test classes and use a System.Windows.Forms.Timer. Its Tick runs on the UI thread while ShowDialog pumps messages. The handler walks Application.OpenForms until it finds a SubJyusyoForm, then stops the timer and finds frgGrid with Controls.Find. It records Rows.Count minus one, because the grid has a header row. Then it confirms. ButtonBase has no PerformClick, so I raise the protected Control.OnClick by reflection on cmdOK, just as a mouse click would. If nothing is selected (RowSel below 1) the handler sets DialogResult to Cancel so the dialog closes and the test can't hang. The returned-row assertions then catch the mistake. A dialog that never appears is a different case. The timer keeps ticking, and the call probably returns without a row, so I still need to check what ConvertJisToZip returns then and whether the assertions fail cleanly.

The data has to put the address in 札幌市中央区 under AdrCod 01101000000. That means one T021AddressKajo row (prefecture 01, city 101, valid 19900101–99991231) and one T021PostalCodeList row with PslNum 9960101 for 北一条西. The 996 prefix is already removed by the existing Dispose pattern on T021SortNo, and the postal rows probably follow the same convention. The AddressKajo row is new, though, so Dispose needs a DELETE for AdrCod '01101000000'. Otherwise a later run or another test would see a duplicate row. The input "北一条西２丁目" carries a block suffix, which checks that the lookup still matches the base local name.

I considered calling the dialog directly, as DialogTests does for the search screens. That wouldn't test the bridge, though: the point here is that ConvertJisToZip fills the dialog with the right city's rows and hands back the picked one. A generic Drive helper exists in DialogTests. But this check is one-off, and an inline timer keeps AddressCodeTests from depending on another test class.

The assertions pin down three things: exactly one row listed, the returned PslNum is 9960101, and LclAdrNme is 北一条西. The file needs imports for System.Reflection and System.Windows.Forms. The timer is disposed after the call returns.